When the AGV reports a tote event, the WCS sometimes answers success even though nothing was done. If the inventory upload on a "tote_unload" for an empty-out task fails, the monitor task, cell and manage task are cleared anyway and the AGV gets code "0", so its retry has nothing to work on. A report for a container with no manage task can throw and return an empty reply instead of a clear answer. Failed requests should answer code "1"/"false", keep the task for a retry, and not leave state that makes the next attempt look like a repeat.

Today the status handler loads T_Manage_task rows for the reported container and reads mView[0] inside both the "tote_load" and "tote_unload" branches without checking that a row exists. When the AGV reports a container that has no task, the read probably throws, and the caller returns an empty string rather than a proper result. After either branch the handler always sets result.code to "0" and msg to "success", whatever happened.

The more serious problem is in the "tote_unload" path for FCONTROLTASKTYPE "1". The handler runs the upload and sets loc_no from FENDCELL only when res is true. But it then deletes the t_monitor_task row with F_DeviceCommandIndex 5, marks the st_cell row as occupied by the container, and deletes the t_manage_task row even when res is false. A failed upload, for example one with a bad end cell, wipes the task and reports success. When the AGV retries, or an operator corrects FENDCELL and it reports again, there is nothing left to finish.

I want those three cleanup statements to run only inside the success branch, so a failure leaves the task in place. The reply should then follow res: "0"/"success" when it is true, "1"/"false" otherwise. Both branches get an mView.Count > 0 guard so a missing task skips the row access instead of throwing. I considered returning early when the view is empty, but the result would then no longer come from res. With the guard, the answer for a box without a task probably depends on how res was set earlier in the method, and that still needs a look. I am not adding a new path for it.

Elsewhere in the file, the earlier request handler has an if that returns success with no matching failure branch. I am adding an else that answers "1"/"false" with empty data. In that else, and in the other failure branches (including the one after ErrorCountAdd(11001)), I also clear containercode. It is probably used to recognise a repeated request for the same container. If a failure leaves it set, the AGV's retry could be treated as a duplicate and not processed again.

The tests should cover three cases. A failed upload answers "1" and keeps the manage task. After FENDCELL is corrected, the retry answers "0" and removes both the monitor task with command index 5 and the manage task. A "tote_load" for a container with no task gets an explicit code, not an empty string. The existing test for failed uploads currently expects the retry to leave one monitor task, so it needs renaming and new assertions. The HR4 case that now expects "1" also needs updating. Alongside this, the HTTP listeners return 500 instead of 404 on exceptions and log failures rather than swallowing them.